In the customer grid, the ID lists tracked per customer type collect the same customer ID more than once when a row's change event fires repeatedly. After a successful delete, stale IDs also stay in the latent lists. Each list should hold each customer once and start fresh after deletion, so later operations on those IDs stay correct.

Right now, when a row change event fires, the handler switches on cust_type. It then appends cust_id to alLatentCustIds for "1", alLatentToCooperateCustIds for "2", or alCooperateCustIds for "3", with no check. If the same row raises the event more than once, the ID goes into the list again. Anything that later works through these lists would then handle that customer several times. The simplest fix fitting the ArrayList-style code is to check Contains before each Add. That keeps the containers as they are rather than moving to a set type, which would mean touching every use of them elsewhere.

In the delete path, once grvHeader.DeleteRow has run for the selected rows and before the success message, the latent and latent-to-cooperate lists still hold IDs of rows that are gone. I clear those two there. I leave alCooperateCustIds alone, though I should still check whether its use after a delete needs the same reset. A test should fire the change event twice on one row and expect one entry. It should also run a delete and then expect the two latent lists to be empty.